When the ranking window is opened a second time, the rows from the earlier opening are still there, and the new rows are added next to them. Separately, if the player's own ranking info is missing, filling in the result texts crashes. Reopening should show only the current rows, and missing info should leave the prefab's texts untouched instead of throwing.

The setup code in RankingUI finds the list and the mask's ScrollRect under m_RankingWindow. It then assigns a fresh List<GameObject> to m_ScrollItemList. The window object is kept between openings, so the rows created last time stay in the hierarchy. Only our references to them are lost. The fix is to destroy each GameObject in the old list before replacing it, with a null guard for the first opening. Clearing the list alone would not be enough, because the objects themselves have to go. Destroy is deferred until the end of the frame. That is probably fine, but sizing the list right after still needs a look.

In SetRankingResultText, a null RankingManager.myRankingInfo is logged as "instance null", and then the next use of rankingInfo dereferences it anyway. Returning after the log leaves the texts as the prefab has them. A test should open the window twice and check the row count, and should call this method with the info unset and expect no exception.